Room and player custom properties are read and written everywhere as bare two-letter strings: "ST" for room state, "RR" for round run time, "AL" for whether a player is alive, "TM" for team, and others. Nothing connects a writer to its readers, and a typo quietly returns the default value. Give these shared keys named, discoverable definitions that the room code and the tests both use, while keeping the wire keys unchanged.

Right now every site works out its key by hand. RoomMaster writes "ST" and "RR" when a round begins and runs, and it reads "TM" and "AL" when it counts teams and live players. RoomClient reads "ST", "RB", "RR" and "ME" to drive the HUD timers. RoomStarter seeds "LV", "ST", "TM" and "AL". The tests in RoomRulesTests repeat "RR" and "AL" in their assertions. Every Get except the string reads of "LV" and "MP" supplies a default, so a misspelled key returns 0f, false or Idle, and the test that depends on it fails without naming the cause, or passes by accident.

I'm putting the keys in two holders of named constants, RoomProps and PlayerProps. The string values stay exactly the same, so the Photon payload and any clients already in a room see no change. I'm choosing constants over typed accessor wrappers because the existing Get/Set extension calls and Hashtable initializers can keep their current shape. I only swap the key expression. I'm moving the keys that several places share (state, level, begin/run/end times, team, alive) and leaving other keys such as "PA", "RD", "NB", "SM" and "SC" as literals for now. That keeps the change small, and the mixed style is visible.

The tests have to move with this. In RoomRulesTests the overtime assertions read RoomProps.RoundRunTime and the match-end check reads PlayerProps.IsAlive. This makes sure the tests look at the same keys the master writes. Behaviour shouldn't change at all, so the existing round, respawn and overtime tests should pass as they are, and that is the check. Other files that use these keys still need a look so none keeps a stray literal.